In the mission terminal, clicking a mission row after the list has refreshed plays the button sound more than once, and the extra plays grow with every refresh the longer the terminal stays open. One click should give exactly one sound however long the screen has been up. The list order is also unreliable: online missions do not reliably come first, and the remaining rows are not consistently ordered by mission id. The terminal should also not fail when it tries to refresh before its missions service is available.

The list is filled in two stages. Rows are instantiated from PrefabMissionInfoController, added to WbPanel and kept in prefabMissionInfoControllers. Each row is then configured according to its StatusMission. That configuration step calls gameObject.AddComponent<SoundButton>() in every branch (ONLINE, NOT_COMPLETED, COMPLETED, FAIL) to set nameSound. FillMissionsList runs again on each refresh and reuses the existing rows, so every pass stacks another SoundButton on the same object. After one refresh, a click triggers two sound components. That is the duplicated audio.

The fix is to attach SoundButton once, right after a row is created with NGUITools.AddChild. The status branches then only fetch it with GetComponent<SoundButton>() and set nameSound to "24" or "1" as they already do. I considered having each branch check for the component before adding one, but that repeats the same guard four times. Since rows are pooled, creation is the natural place for one-time setup. Every row passes through the creation path before it is configured, so GetComponent should never return null. I should still check that nothing else adds a SoundButton to the prefab itself, because then creation would produce a second one.

While I'm in this file, SortDelegate is not a valid comparison. When a is ONLINE and b is not, it returns 0. In the reverse case it has no branch at all. For ids it returns 1 when a is greater and 0 otherwise, so "less than" and "equal" look the same. The result is an unstable, inconsistent order. I'll return -1 or 1 for the ONLINE-versus-other cases in both directions, then compare MissionId as -1, 0 or 1. That puts online missions first and sorts the rest by ascending id. GetMissionInfo also dereferences _missionsViewerService unconditionally. If the refresh fires before the service has been assigned, it should simply return instead of throwing.

The test should exercise a refresh before the click. The existing battle-to-terminal scenario clicks PrefabMissionInfoController(Clone)[2] right away. Adding "wait 11" first lets the periodic refresh happen, which the test notes is every 10 s. The test can then take the log between the click and "Loaded level 'MissionResult'" and assert that exactly one "Audio: play 'button'" appears. The existing assertions on the row labels ("In progress", "Failed") and the failed-mission title should still pass, which confirms the reordering didn't move the rows the test relies on.